The level system still depends on the old game-state manager for its events, its save data and its rate prompt, so it does not fit the project's current event and save systems. Nothing opens a level when the game scene loads. Winning does not build the next level. Several lookups use the 1-based level number directly as a list index, so the last level, and any highest level past the end of the list, goes out of range. I want the session's level to open on scene load, a win to swap in the next level, progress saved through the save system, and the rate prompt requested by event.

Right now `LevelSystem` listens for `GameWonEvent` through `GameStateManager.EventManager`. `SetDefaults` and `ConfigureAndLoadBonusLevel` read level numbers from `GameStateManager.DataStorageService`, and `IncreaseLevel`, `LevelLoaded` and the bonus-shown bookkeeping write into `GameStateManager.SaveData.LevelNumberData`. The rate box is raised by setting `UIRateReviewBox.ShowRate`. The rest of the code now goes through the static `EventManager` and the singleton systems, so this class is the odd one out. The fields already carry `SavedAs` attributes, so `SaveSystem.Instance.Save(this)` can persist them directly. `SetDefaults` then only needs plain starting values: level 1 as both current and highest, and zero for the bonus numbers. Saved values are probably loaded over those defaults. The bonus path also stops re-reading the stored numbers, because the fields are already the source of truth. The rate request becomes a `RequestRateUsEvent` sent through `EventManager`.

The flow is also incomplete. `OpenSessionFirstLevel` only logs, and nothing calls it once the scene holding the spawn managers exists. I'll register for `GameSceneLoadedEvent` next to `GameWonEvent` and have the handler open the session's level, which then goes through `ConfigureAndLoadLevel`. `OnGameWon` only increments. It should also unload the won level and configure the next one, so the next level is ready behind the won state. Unloading belongs in a partial beside the scene handler. It clears `IsLevelReady`, runs the controller's unload enumerator to completion right away, keeps the old controller as previous, and sends `LevelUnloadedEvent`. Loading mirrors this. `LoadLevel` calls the controller's synchronous `LoadLevel` with the previous controller, sets `IsLevelReady`, and sends `LevelLoadedEvent`. In `SetLevel`, the branches call `LevelLoaded` instead of the `SetLevel` overload, so every load saves and then actually loads. Unregistering both handlers in `DeInitialize` keeps things symmetric.

The indexing is inconsistent. The coroutine already uses `currentLevelNumber - 1`. The non-coroutine branch, the controller selection and `GetHighestLevelData` index with the raw number, so level N reads entry N and the last level throws. I'll use N - 1 everywhere. `GetHighestLevelData().Index` is probably 1-based as well, since `SetCurrentLevelNumberViaID` assigns it straight to `currentLevelNumber`, so the controller lookup subtracts one too. The highest level number keeps growing after the list runs out, so `GetHighestLevelData` clamps with `Mathf.Min(highestLevelNumber, Count) - 1` and returns the last level in that case.

The bonus list is indexed directly with `bonusCurrentLevelNumber`. Wrapping only when the number is `> levelCount` lets it equal `levelCount`, which is one past the end. Changing the check to `>=` fixes that. I'm leaving the bonus indexing itself alone.

There are smaller follow-ups. The level data's identifier is now `ID`, so the `Id` lookups change to match. The execution order uses `ExecutionOrders.LEVEL_SYSTEM`. A read-only `BonusLevelActivated` exposes `isBonusBasketLevels` for other systems. Callers such as the level controller and the basket manager need to move to the same `EventManager` and system lookups, and those are changing alongside this. The `highestLevelNumber == 0` path still unregisters the win handler, which keeps its current meaning. The `"hln"` PlayerPrefs write is unchanged.

Tests should pin these down. A fresh session loads list entry 0 when the game scene loaded event arrives, and `LevelLoadedEvent` fires with `IsLevelReady` true. Loading the final level does not throw. `GetHighestLevelData` returns the last level when the highest number exceeds the count. A win unloads, sends `LevelUnloadedEvent`, advances the number and loads the next entry. Bonus progress wraps to 1 with the highest bonus cleared once it reaches the level count. Reaching levels that should request a review sends `RequestRateUsEvent`.